In the iGrid row-resize drag code, a local variable called `temp` holds how much the dragged row would grow, and the region is labelled `uG` even though it wraps the iGrid class. Both names hide intent. Rename them so the code reads clearly, without changing behaviour.

The row-resize handler compares the new height against the row's current height from GetRowDataInternal(fMouseData.RowIndex).Height. It stores the difference in `temp`. When the grid has scrolled up during the drag (verticalScrollDiff > 0), only a positive difference is compensated. The compensation is the smaller of that difference and verticalScrollDiff. The amount is then taken off resizeData.BaseVScrollBarValue. The comments already explain that only growth is compensated, but the name `temp` says nothing, so the reader has to work out what the number means. Calling it `growth` makes the `> 0` check and the min-style clamp read exactly as the comment describes them.

The `#region uG` label is unclear and does not match the class it wraps. Renaming it to iGrid fixes that. Both edits are purely cosmetic. I am keeping the if/else clamp as it is instead of swapping it for Math.Min, so the control flow stays identical. The name is local, so nothing else has to change. No new test is needed, though the existing resize behaviour should still pass.